Our scene and prefab builders have grown two overlapping toolkits. The menu scenes use their own helpers to fill fields, while stage and prefab code repeat "add an AudioSource, set its clip" by hand and keep private copies of a sound helper with differing signatures. The field-binding spec also cannot express arrays indexed by player id or static fields. We want one shared set of builder helpers that every scene and prefab uses.

PrefabFx keeps its own Sound(g, clip). It adds an AudioSource through Add, which already turns playOnAwake off, and then sets the clip. StageEntities has a private Sound with an optional length that defaults to 1f. Stages and StageScreens skip both and pair Add<AudioSource> with Clip inline. I'll delete both local copies and have every call site use the shared maker in the kit, keeping the optional length. That lets the torch, ambience, gate and spawner sounds collapse to one call each. The gate loop still sets playOnAwake = true after the call, which has to stay because Add forces it off. MenuScenes then moves off Build's Obj, Fill and Audio onto Node, Bind and Add.

Bind currently splits each token on '*', so "b*3" means an array of three. I'm switching it to brackets. "b[3]" gives an array of three. "c[1-2]" gives a player-indexed array with slot [0] left empty, which a '*' count cannot express. Bind will also accept static fields, a parent and a menu flag for the menu layout. Every existing spec has to be converted, including "pS rbChilds*2", "wbps*1 explops*1", "nrbs*3", iLights and spawnPoints. A leftover "x*2" no longer splits, so it is looked up as a field literally named "x*2" and throws "has no field". Tests should pin down the element counts, that a range leaves [0] null, that a plain name still gets a single child, and that a stale '*' token fails loudly.